Saving a photo's Exif metadata damages or rejects ordinary values. A GPS latitude, stored as three numbers, is cut down to its first number on every save, even when nobody edited it. Exposure times such as 1/250 show as 0. A SubjectDistance of 0xFFFFFFFF/1, which means infinity, cannot be read at all. A negative exposure bias such as -1/3 cannot be written. A one-byte tag like GPSAltitudeRef is written as eight bytes. Values should be shown exactly, untouched tags should keep their bytes, and signed and single-byte values should save as entered.

The property-setting path converts the incoming string to bytes and writes it for every element that arrives. A save hands over every element that is shown, not only the edited ones. For a tag holding several values, such as GPSLatitude with three rationals, the converter only shows the first value. Writing that string back replaces the whole tag with one rational, and the minutes and seconds are lost. The cleanest guard is to read the tag's current bytes, decode them with the same converter, and skip the write when the incoming string equals that decoded string. The old bytes have to be byte-swapped first when `_bigEndian` is set, the same way new bytes are swapped before writing. Otherwise the comparison would decode garbage on Motorola files. I prefer this to teaching the converters to show every value, because that would change how every multi-valued tag is shown and edited. `GetPropertyItem` on a tag that is missing probably throws, and that path needs a look, since only `NotImplementedException` is caught there.

Reading fails for large unsigned values. `convertToInt32U` builds an int by shifting and passes it to `Convert.ToUInt32`. When the top byte is 0x80 or more, that int is negative and the conversion throws `OverflowException`. A plain unchecked cast to uint gives the intended bit pattern. The unsigned `Rational` constructor has the same flaw: it pushes each uint through `Convert.ToInt32`, which throws above int.MaxValue. Making the `n` and `d` fields long lets any uint fit, and the int constructor still assigns fine. `simplify` and `euclid` then have to work on long as well.

Shown values lose precision. `ToDouble` rounds to two places, so 1/250 becomes 0 and is shown that way. I will drop the rounding and keep the zero-denominator guard that returns 0.

Negative rationals have a sign problem in `simplify`. The Euclid recursion can return a negative divisor. For -1/3 it returns -1, and dividing both parts by it gives 1/-3. Taking the absolute value of the divisor keeps the sign on the numerator, so -1/3 stays -1/3. Zero parts still return early, so 0/5 and 0/0 stay unreduced.

On the writing side, the byte converter's `GetBytesValue` allocates eight bytes for a single byte. A one-byte tag like GPSAltitudeRef therefore grows to eight bytes, so it should allocate exactly one. The signed long converter and the signed rational converter both parse their text with `Convert.ToUInt32`, so any negative number throws. Parsing with `Convert.ToInt32` and casting to uint writes the two's-complement bytes, which is what the signed read path expects.

A test should build a JPEG with an ExposureTime of 1/250, a SubjectDistance of 0xFFFFFFFF/1, a signed ExposureBiasValue, a three-rational GPSLatitude and a one-byte GPSAltitudeRef. It should check that ExposureTime shows as "0.004" and SubjectDistance as "4294967295/1". It should then set the bias to "-1/3" and the altitude reference to "1", update, save and reopen. After that it should assert that the bias reads back as "-1/3", that the altitude reference is exactly one byte of 1, and that the latitude bytes are unchanged. The test helper for building JPEGs probably needs generalising to take arbitrary Exif entries and a GPS directory.